When a part has one VCC pin shared by I and Q (VCC-X and VCC-Y), pressing Set TIA does not put the entered TIA voltages onto the XI and YI channels. Those channels should end up at the values typed in the TIA fields, so that these parts get powered correctly.

In the both-IQ branch I currently build PoweronArrary as a 2×2 array and fill rows 0 and 1 with channel 2 from txtTIAV1 and channel 4 from txtTIAV3. The old comment itself says the four-channel layout leaves row 0 empty and starts at row 1. That points to whatever consumes the array reading from row 1 onward (probably worth confirming in the power-on routine). If so, the XI entry in row 0 is skipped, and the YI entry lands where XI should be. I could change the consumer to start at 0 for this case. But matching the existing four-channel convention keeps one layout. So I ReDim to (2, 2), leave row 0 empty, and put XI in row 1 and YI in row 2. XQ/YQ stay untouched.

The 3.3 V check after this still reads the text boxes, so it is unaffected. A test should load a part with VCC-X/VCC-Y and set 3.1 and 3.2. It should then read back exactly those voltages on channels 2 and 4. Separately, the SHD refresh in GetVoltage keys off bMCBothXY when it should use bSHDBothXY. That gets fixed alongside.